Jodi bets placed through the bet dialog never reach the game's total bet and never check the player's balance. The dialog shows a calculated bet, but the total bet display does not move and the number badges are not refreshed. A player can also stake more than they hold. Jodi bets should count toward the total like coin bets do, and the dialog should refuse any bet the balance cannot cover.

At the moment ApplyJodiBets in BetDialog adds points to each number's jodi field in GetPointsOnNumbers and adds the number to the selected numbers if it is not already there. A comment there says so directly: it skips the balance check and leaves GameManager's totalBet alone. The boards are not redrawn afterwards either, because UpdateNumberBoards is private. The undo path in GameManager already subtracts coin plus jodi from totalBet. Since jodi was never added, it relies on a clamp to avoid going negative. I want one GameManager method that checks currentBalance against totalBet plus the whole calculated amount, jodis.Count * points. If the balance falls short it refuses, and nothing is written. If it fits, it adds the amount and calls UpdateUI. Checking up front keeps the bet all-or-nothing, so the dialog never adds some pairs and then fails on the rest. After the loop the dialog calls UpdateNumberBoards, which has to become public. Once this is in, both stale comments should go.

The test should cover the visible results. After the first calculation the total bet reads 60 and the badge for number 6 reads 10. After the jodi step the total reaches 190. When the bet is raised to 5000 points, the calculated bet shows 20000, but the total stays at 190 and the badge at 20, so the refused bet changes nothing. After OnBetOK the balance reads 810.